In the built test level, the oil barrel sits two units to the side of the middle position in the soldiers' wandering list. That spot has nothing to do with where the enemy waves arrive, so the barrel may not be where enemies gather, and a test that shoots it cannot count on it catching anyone. The barrel should stand where the enemy spawner brings its waves in. The fire button and the bullet clip in the HUD setup also need short comments saying what each one is for.

The level builder places the barrel by taking the wandering_pos array from the position_distributor under env. It picks wander[wander.Length / 2] and adds a fixed offset of (2, 0, 0). Wandering positions are probably where soldiers roam after they arrive, and the middle index depends on how long that list is, so the barrel's place is fairly arbitrary. The points that matter for a barrel explosion are the ones enemy_spawner sends waves to, and env.array_enemy_pos holds those. I'll put the barrel at the midpoint of env_point of the first two entries. That way it sits between two arrival points with no hand-tuned offset. It also drops the dependency on position_distributor for this step. I still need to check that array_enemy_pos always has at least two entries; otherwise the index lookup fails.

The helper scripts are changing alongside this. The aim routine now targets the centre of a SphereCollider or BoxCollider and repeats the drag a few times to cancel out the look sway, and the soldier's Animator moves to the root object. A test could aim at the barrel, shoot it, and expect on_barrel_explode to fire and enemies at the first spawn points to be hit. I'm also adding comments to the HUD: one on fire_btn, saying it fires while held and that WeaponController takes its empty GUITexture for touch launches, and one on the clip, saying there is an icon per loaded bullet with icon 0 unused. Neither comment changes how anything runs.